In the punch/lunge code, the local holding the player's own radius is named `me`, which reads like a player reference rather than a distance. Rename it so the contact and arrival checks read clearly, with no change in behaviour.

Right now the punch routine stores `Players.Radius(player)` in a float called `me`. It then uses that value in two places. One is the contact test, `dist <= me + Players.Radius(e) + reach`. The other is the lunge's `Arrive` distance, which adds `reach * 0.6f`. With a name like `me`, it looks as if the code is adding a player to a radius. A reader has to scroll up to confirm it is a length. Naming it `myRadius` makes both sums read as radius plus radius plus reach. The rename is local and needs no other edits in this method. Related files are getting the same kind of clarity cleanup, untangling overloaded names and constants.

Renaming by hand is enough because the variable is used in only those two spots, so none of the expressions change. There are no edge cases, since the values are the same. Any test only needs to confirm that punch contact and lunge arrival distances stay as they are.